The plain-text forwarding methods in this wrapper (add, the three get overloads for prescriber, executor and patient requests, and getAndPutInProcess) do not take part in virtual dispatch from the type they derive from. A caller holding the wrapper through that base type may reach the inherited member instead of the forwarding code, so requests may not reach the wrapped target as intended. These methods should be real overrides, so the wrapper behaves the same however it is referenced. The ciphering service has the same fault and should be fixed the same way.

Each of these members forwards a request to `target`. Most first cast `target` to the matching command interface (prescriber, executor or patient `GetPrescription.Command`), then cast the result through object to `Prescription.PlainText`. `getAndPutInProcess` calls `target` directly. All of them are declared `public virtual`. If the base type already declares members with these signatures as overridable, a fresh `virtual` declaration hides them instead of replacing them. A call made through a base-typed reference then binds to the base slot and skips this forwarding logic. This probably goes unnoticed as long as callers use the concrete type.

The fix is to mark all five as `override`. The other option the code suggests is `new virtual`, which only makes the hiding explicit and keeps the split dispatch, so it does not help. Removing the members would lose the casts that pick the right command interface. The three `get` overloads differ only by the package of their request type, so each override has to match its own base member exactly by parameter type. That holds because the parameter lists stay as they are. The behaviour inside the bodies does not change. The double cast still throws if the target returns a Prescription subtype other than PlainText, and the comments already say so.

The same `virtual` to `override` change is needed in `CipheringPrescriptionService` for its `add`, `getAndPutInProcess` and three `get` methods. Over there the specification also has to be read from `request.customizations` rather than `request.bgu`. The prescriber and executor service interfaces that these wrappers now sit under are part of the same effort. Whether every one of these members really has an overridable counterpart in the base still needs a look, because `override` will not compile otherwise.

A test should hold the wrapper in a base-typed variable and call each of the five members. For each call it should check that the wrapped target's matching command received the request and that the wrapper returned its result as PlainText. The three `get` calls should each reach the command for their own request type.